Fragment and view classes mark their layout, root view and bound child views with short, unclear attribute names (MAN, YAN, XAN, and in places HGQ/JGQ). They should use the fully qualified Pelvedor.UI layout-binding attributes, so the binding intent is readable and consistent across the project.

Right now EWN carries MAN(2130903075) and YAN(2131493003) at class level, and its wvContent, editConfirmationCode and btnNext properties each carry XAN with a resource id. The names say nothing about their role. Going by the numbers, MAN holds a layout id, YAN a root view id, and XAN a child view id that wires a property. I swap these for Pelvedor.UI.AMLayout, Pelvedor.UI.AMRootID and Pelvedor.UI.AMLayoutID. I write the names fully qualified rather than adding a using directive, so they resolve the same way in every file regardless of what each file already imports. That matters because the sibling files differ; one uses HGQ/JGQ where others use MAN/YAN.

The integer arguments must carry over unchanged, because the binder matches views by these ids. The sweep also covers other fragments such as LoyaltyCardFragment, RewardInfoFragment and MyPurchasesFragment, plus the remaining files, so nothing keeps the old names. Whatever reads these attributes at wiring time probably needs a check that it recognizes the new types. A test should confirm that EWN inflates layout 2130903075 and that wvContent, editConfirmationCode and btnNext end up non-null after wiring.